Adding a custom cursor in the inspector for a CursorType that already has a built-in icon (for example CarDoor or Light) throws a duplicate-key error when the cursor setup runs. Inspector entries should instead replace the built-in icon for that type, so designers can reskin existing cursors.

Right now the setup fills the dictionary cp with built-in sprites loaded from Resources, such as Icons/cardoor, Icons/cartrunk and Icons/light. It then runs customCursors.Modify, calling cp.Add for each inspector entry. Dictionary.Add throws when the key already exists, so any override of a built-in CursorType fails. The comment above that call even describes this. The customizations that matter most, replacing a built-in icon, are exactly the ones that break.

I'll switch to the indexer assignment, cp[x.ctype] = x.image. It inserts new types and overwrites existing ones. Because the custom entries are applied after the built-ins, the inspector wins, which is the precedence I want. I could skip keys that already exist, but that would silently ignore the designer's choice. Loading the custom entries first would still throw on the built-in Add calls.

One edge case: if two inspector entries share a type, the last one now wins instead of throwing. I'll update the comment to match. A test should set a custom entry for CarDoor and check two things: setup doesn't throw, and cp[CarDoor] returns the custom sprite.